When adding a new payroll entry for a month, the employee dropdown leaves out every active employee who has ever appeared in any payroll. After their first month, employees can no longer be picked for later months. The list should leave out only employees already entered in the payroll currently open.

In new mode, comboBox_Karmand is filled from m_CustomerDA.FindAllCustomer with a filter on Personel = 1 and IsActive = 1. It also drops any CustomerId found anywhere in dbo.HoghoghDastmozdItem, with no check on which payroll the row belongs to. So once a person is paid in one month, they disappear from the picker for good. The exclusion has to be limited to items of my_HoghoghDastmozd.HoghoghDastmozdId.

I could rewrite the subquery with a HoghoghDastmozdId condition, but that means building SQL text from the id. Instead I load the active personnel, then fetch this payroll's items through m_HoghoghDastmozdItemDA.FillHoghoghDastmozdItemList. That reuses the existing data access and keeps the SQL fixed. Rows whose CustomerId matches a loaded item are removed. I loop over karmandTable.Select() so I am iterating a snapshot and not the Rows collection I am changing. A test should check that an employee paid in another month still appears, and that one already in this payroll does not. For a new, empty payroll the item list is probably empty, so every active employee should show.